The gold accent colour used across the palette dialogs (solid/surface choice cards, OK and Next buttons, tree nodes, close labels, input text) is hardcoded as a raw RGB value in many separate places. Changing or tuning that accent means hunting down every copy, and copies risk drifting apart.

In this dialog, the Solid card's accent and the Next button's text colour are both built inline with Color.FromArgb(201, 168, 76). The same literal is repeated in the other palette forms: the definition tree nodes, the OK buttons, the close button after a successful run, the tile-size input and its close label. There is no single place that says "this is the brand gold." I'm routing all of these through a shared Theme.Gold. I'm not using a per-form constant because the colour has to stay the same across the forms. Theme.Gold has to hold exactly (201, 168, 76), or the look shifts.

One thing I'm deliberately not touching yet is the translucent border, Color.FromArgb(60, 201, 168, 76), on the OK buttons. It carries alpha, so it isn't the same value, and I'll leave it literal for now. Theme probably needs to exist, or be extended, with a Gold member that every form can reach, including TileSizeDialog, which sits outside the Palette namespace block. A check should confirm that Theme.Gold equals ARGB 255,201,168,76.